In the delete branch of DataPut, the local that saves the log-write setting before the pre-delete select is named `iWork`. The name says nothing about what it holds, which makes the save-and-restore of `iLogWrite` hard to follow. It should have a name that says it is the earlier value.

When `sUpdateWord` starts with "delete", DataPut first runs a select so the rows about to be deleted get logged. To make sure they are logged, it copies `iLogWrite` into a bool called `iWork` and forces `iLogWrite` to true. Then it calls `DataGetString` with ";" and "," as separators and restores `iLogWrite` from `iWork`. The code works, but `iWork` is a vague name, and its `i` prefix suggests an int though the variable is a bool. I'll rename it to `iLogWriteBefore`. I'm keeping the prefix to match `iLogWrite` instead of switching to a bool-style prefix, so the pair reads as one setting and its saved copy.

This is a rename only. The value is still restored right after `DataGetString` and before the `sError` check, so behaviour does not change. Nothing outside the block can refer to the local, so no callers are affected. I'm renaming other unclear locals elsewhere in the project in the same spirit, such as `sDBcount` and `sIDA`. There is nothing new for a test to pin down. An existing check that `iLogWrite` is back to its earlier value after a delete is enough.